The screenshot-movie script has some redundant, awkward code. The progress calculation casts both operands to float when one cast is enough. In RenderVideo, the process variable is declared as null and only assigned later. Tidy both for readability, with no change in behaviour.

In the capture loop, progress is computed as Mathf.Clamp((float)i / (float)shotCount, 0.1f, 1). Once i is cast to float, shotCount is promoted to float automatically, so the second cast does nothing. Dropping it keeps float division, so the clamped value is unchanged. For example, frame 50 of 201 still gives about 0.25, and early frames still sit at 0.1. In RenderVideo, myProcess is declared as null and then assigned a new Process a few lines later, with nothing in between reading it. Declaring it where it is constructed is simpler and can't change behaviour.

I'm doing this as part of a wider tidy across the project. The same patterns appear elsewhere: variables declared null and assigned on the next line, "x"[0] used where a char literal would do, and a double-negated bool test. So I'm keeping the edits local and purely cosmetic. The program path and arguments stay as they are. There is nothing new to test. A quick check that progress still advances from 0.1 to 1 and that ffmpeg still launches is enough.